The profession registration screen shows a menu with save, change and cancel, but nothing behind it works. The grid is never filled, search does nothing, and edits or deletions are not persisted. Users need to maintain the list of professions from this screen, and the behaviour should be covered by a test.

Today CadastroProfissaoView only calls InitializeComponent and sets up the menu bar with "S,A,C". The grid and the search box are never wired up. ProfissaoModel already has GetAllProfissionais, GetListProfissionais, Salva and Deleta over the tprofissoes table, but it never calls MODEL_SetTabela. Salva and Deleta probably rely on the base MODEL knowing its table, so the model gets a constructor that sets it. The view then keeps one model instance. It fills the grid from GetAllProfissionais and re-queries on every TextChanged of the search box. On save it loops over DataGridHelper.GetListAtualizado, assigns each row to model.profissao and calls Salva. On delete it removes the selected row and reloads the grid. Reusing the model's existing methods avoids querying the database from the view.

The test should run the same path the view uses. It saves two professions through one model instance, then renames one and saves it again, so the second Salva has to update the row rather than insert a duplicate. A distinctive "P5" suffix keeps the search isolated from other data. I assert that searching "Pedicure P5" returns only the renamed row, that "P5" returns two, and that after Deleta only "Cabeleireira P5" is left.